When a delete on UID08030B or an update on UID08030A fails for a reason that is not a business error (say, the database aborts with "disk is full"), the screen gives the user no message. The failure is only logged. Users should see the failure in the screen's error list, tagged with the screen ID, and the data should stay as it was.

In the UID08030B controller, the LogisticException catch adds the error to _UID08030BV.Exceptions, so business errors reach the view. The general catch(Exception ue) only calls ZZTrace.Error and then runs its cleanup try. Nothing goes into Exceptions, so the page renders as if nothing happened. UID08030A's catch(Exception e) behaves the same way. I'll wrap the unexpected exception in a LogisticException carrying the screen ID ("UID08030B" or "UID08030A") and the original message, and add it to the view's Exceptions. That reuses the existing rendering path and avoids a separate error channel. I also need to fix the comment that says other exceptions are only logged.

For the test, the fixture is probably SQLite, so a BEFORE DELETE trigger on PRVDTLM doing RAISE(ABORT, 'disk is full') can simulate the failure. The test should then assert that the page contains an <li> with UID08030B followed by the message. It should also assert that the PR000001-002 row still exists, which shows nothing was half-deleted. A matching test on PRVHDTM with an update trigger covers UID08030A.